The record count for administrator role users by user name ignores any Filter set on the data adapter. With a Filter set, the count disagrees with the rows a fill actually returns. The count should honour the Filter, so paging and totals match the data.

Right now GetInternalRecordCount builds its SELECT COUNT(*) over RoleUser joined to Role and User. The WHERE clause keeps only the RoleIsAdministrator and UserName = @UserName conditions. Its comment even says the count and a full fill agree when no Filter is set. The select in executePrivate also applies the adapter's Filter, so any caller that sets one gets a count that is too high. The fix is to put this.filterString into the count's WHERE clause, just ahead of the fixed conditions, the same way the select probably uses it. Then both queries share one source for the Filter instead of the count leaving it out.

Doing this makes the count depend on the form of filterString. It only works if the string is empty when no Filter is set, and ends in a joining AND when one is set. I still need to check how executePrivate builds and uses it, so the new WHERE clause stays valid in both cases. Any parameters the Filter brings would also have to be bound on cmRoleUserSelect1. The comment changes to say the Filter is now part of the match. A test should set a Filter that excludes some matching rows and check that the count equals the number of rows filled. A second test should confirm the result is unchanged when no Filter is set.